The ACMP register message classes in the APhy namespace, such as the one for acmp_read_acmd_reg, refer to the ACMP address type by a partial name. That name breaks as soon as anything called Acmp becomes visible closer to the APhy namespace. New APhy messages, such as the FIFO exchange, are being added there. The existing messages need to keep building and logging the same way when that happens.

Today the pAcmpAddress property and both static log helpers, CreateRequestLogMessageStatic and CreateResponseLogMessageStatic, write the type as Acmp.AcmpAddress. Inside namespace Privito.Communication.APhy, C# resolves the leading Acmp by searching outward. First it looks in Privito.Communication.APhy. Only after that does it reach Privito.Communication, where it finds the Acmp namespace. If a type or namespace named Acmp ever exists inside APhy, lookup stops there and AcmpAddress is no longer found. I expect that risk to grow as more ACMP-related messages land in this namespace. So I want the reference pinned to Privito.Communication.Acmp.AcmpAddress. The sibling classes for acmp_write_acmd_reg, acmp_write_rif_reg and acmp_read_rif_registers need the same treatment. Other APhy message files probably still need a look for the same pattern.

One alternative is a using directive plus the bare AcmpAddress. The new FIFO exchange file has that using but still writes the full name. A bare simple name can still clash with other usings, so full qualification is the more robust choice, and it matches that file.

The runtime type does not change, so method signatures, callers and log output stay the same. The property still builds the address from logical and physical. A build of the whole project is the main check. A test could confirm that the request and response log messages for acmp_read_acmd_reg carry the expected address.